The construction code that checks a Hermite curve against its surface no longer builds. `EvaluatePoint` on curves, and probably on surfaces, now returns nothing, but this code still stores an integer success code from each call. It needs to compile again and keep its distance check working.

Right now the check evaluates `pHermite3d` at the global parameter and `pSurf` at the interpolated `uv_actual`. It assigns each `EvaluatePoint` result to an int, `iSuccessfull` and `isSurfaceSucceded`. The curve API now declares `EvaluatePoint(double, out IwVector3d)` as void, as the new curve classes override it. The surface overload probably matches, which I still need to confirm. Assigning a void call to an int is a compile error. Neither local seems to be read later; the comparison uses only `hermite_point` and `surf_point`. So I will drop the assignments and keep the calls as plain statements.

I don't want to bring back an int return, because the overrides elsewhere are all void and the code around it is being aligned to that form. Failures now have to surface some other way, such as the clamping inside the evaluators. A test should check that a Hermite curve lying on its surface passes the `d3DTolerance` comparison, and that one moved off the surface fails it.